The note-bitmap classes expose their accidental-mark offset through a property misspelled "AccicentalMarkOffset". The misspelling makes the API hard to find and read. It should be spelled "AccidentalMarkOffset" everywhere it is declared and used, and the MIDI note computation should behave exactly as it does today.

The abstract base for note bitmaps declares an abstract int property AccicentalMarkOffset. Each concrete note bitmap overrides it to return the semitone offset for its accidental. In the score input picture box, both the mouse-move path (when e.Button is MouseButtons.None) and the later note-string path compute m_nMidiNoteNo the same way: the octave term times 12, plus m_nNoteNumbers[nNoteNumber], plus m_CurrentNoteBitmap.AccicentalMarkOffset. The problem is only the typo. The value is correct.

I'm renaming it rather than adding a correctly spelled alias next to the old one, because two names for the same offset would invite drift, and the class library is probably only consumed inside this solution. A rename is all-or-nothing in C#. The abstract declaration, every override, and every call site have to change together, or the build breaks on a missing member or an unoverridden abstract. I still need to search the rest of the project for other references, including designer or test code. No behaviour changes, so compiling is the main check. A test could pin m_nMidiNoteNo for a sharp and a flat note so the offset is confirmed to still be applied.